When a currency cross's live rate changes, the heat map updates every cell whose ticker merely contains the portfolio's base currency text, whichever cross ticked. With several currency baskets live, a cell can take the rate of a cross for a different currency, or a cell that is not in a foreign currency at all can be hit, so the converted figures are wrong. Each cell should take the rate only from the cross between the base currency and that cell's own currency. This applies to both the visible grid and the full realtime set.

Today, in the currency-basket handler, when `ccyBasket.isLeft` is null and the left portfolio has a base currency, I walk `RealTimeHeatMapElementsMultiPeriod` and then `AllRealtimeHeatMapElements`. I pick cells with `Ticker.Contains(LeftPortfolio.BaseCurrency)`. That test never looks at which basket fired. Every currency basket therefore writes its rate into the same set of cells, and the last one to tick wins. The test also matches on ticker text, not on the cell's currency, so it can catch unrelated tickers and miss the cells that actually need converting.

The cross for a cell is named as the base currency, then the cell's currency, then " CURNCY". So I will build that name from `LeftPortfolio.BaseCurrency` and `CurncyUpper` and compare it to `ccyBasket.Ticker`, upper-casing both sides. I could parse the quote currency out of the basket ticker instead, but building the expected name is simpler and follows the naming the crosses already use. I will keep the null-ticker and base-currency guards. The grid loop still skips zero values and the full-set loop still accepts them. A cell with a null `CurncyUpper`, or one already in the base currency, matches no basket; I will check that such cells need no rate. `ccyBasket.Ticker` has to be non-null for the comparison, and that also needs a look.

The same filter goes into both loops so the grid and the full set stay consistent. A separate change re-fires the handler when the handler is re-attached, and this matching keeps that replay confined to the right cells. A test should set up two crosses, such as USDEUR and USDGBP, with EUR and GBP cells. It should tick one cross and assert that only the cells in that currency change, in both collections.